When a call fails, its error is raised on the socket thread, so listeners on the Bind's onError event run off the main thread. Error listeners should run on the main thread, as callbacks and other handlers do, so they can safely touch engine state.

Right now, when a reply of the Call way comes in, CheckCallData runs straight on the socket thread. It sets mIsDone and, on failure, records request.mMsg. Callbacks already go through PushEvent, but whatever raises onError for a failed call runs on the receive thread. The comment near mIsDone says the flag is set on the socket thread and the callback runs later on the main thread. I want to handle the whole reply on the main thread by wrapping the CheckCallData call in PushEvent. Marshalling only the onError invocation would leave mIsDone and mMsg written from two threads. With this approach, the inner PushEvent for the callback probably runs at once, so I need to update that comment.

One edge case: mIsDone now flips only once the main thread pumps events. Code that polls IsCompleted has to keep ticking the scene. The Send way probably needs a look too, but I'm leaving it alone. The test binds an onError listener that records the managed thread ID and calls an unknown method ("GetNothing"). It waits with NetScene.Until for completion and asserts that exactly one entry was recorded and that it equals EngineHost.MainThreadId.